The GenuineStrengController still writes `Instantiate(x) as GameObject` when cloning its item renderer and its popup prefab. The cast is redundant noise, probably flagged by the IDE. The calls should read plainly, with no change in how the popup and item are built.

Both `original` variables here are already typed GameObject, since the results of `AssetManager.LoadAtModule` are assigned to GameObject locals. With the generic `Instantiate<T>` overload in play, the clone comes back as GameObject. So the trailing `as GameObject` is probably a holdover from the older non-generic call that returned Object. It does nothing except hide the real return type. It would also turn a type mismatch into a silent null instead of a compile error. Dropping it keeps behaviour the same: the same object is created and parented under `body` or `UIRoot.list[0]`, with zeroed position and unit scale.

I am not wrapping the call in a helper or switching to an explicit `Instantiate<GameObject>`. The plain call is the smallest change and reads clearest. The same leftover cast sits in several other popups and controllers, such as TreasureStonePopup, BroadcastController and DungeonFarmFight. I'll clean those up together so the codebase stays consistent. There's nothing new for a test to pin down. The project must still compile, and opening the GenuineStreng popup should still show its item renderer exactly as before.